The client has no way to reach the server's competition endpoints. Players cannot see an active competition or its leaderboard, a race cannot sync its standings and timer between spins, and prizes cannot be claimed. The game client needs these server calls so competitions and races work.

CKMClient already wraps each server endpoint in a small method that builds a request and hands it to Send with a typed callback. BasicRequest supplies the session fields for calls that need nothing more. There is no group of competition calls yet, so the new competition manager and the race commands have nothing to call. I'll add a Competitions region that follows the same pattern. GetActiveCompetition uses BasicRequest. The calls keyed by a competition id pass SecretKey, SessionToken and BusinessToken plus the id in a request object.

Sync reuses GetCompetitionDataRequest, since it carries only the id. Claim returns a GetActiveCompetitionResponse, so the manager can reset its state from the reply. I'll keep the same -1 argument the file passes elsewhere rather than invent a new one. The request and response types probably need to be added or checked. A test should confirm each method sends the right endpoint name and the competition id.